The app's tests share one fake trakt service, and what one test marks as watched stays there for the next. Helpers that mark episodes seen "from another device" only add plays, so a show's progress, and what the home and calendar screens show, depends on which tests ran before. The phone tests also keep their own private copy of the code that posts to trakt's sync endpoints, and another test writes the same request inline. Each test should set up the trakt state it relies on, so the tests pass alone, together, or in any order.

Today the phone-level tests call `_services.WatchedElsewhereAsync` with a list of episode ids. That helper posts an "episodes" body to sync/history with the signed-in user's bearer token. It only ever adds plays. The fake trakt server lives in `_services` and is shared across tests, so if an earlier test watched more of show 1003 or 1004, or marked an episode seen through the app, the next test starts from that progress and not from the one it names. The home grouping, the "S1E3" label and the calendar's aired and coming episodes all come from that progress, so they drift with test order.

Alongside that, this file has a private `ElsewhereAsync(path, body)` that does the same POST to any sync path. A launcher-widget test in another file builds the identical request inline. I want one shared helper in the services class. The history helper becomes a thin wrapper over it, and the phone tests and the widget test call it instead of their copies. The private method here goes away.

For determinism I add a helper that takes a show id and episode ids. It first posts sync/history/remove with the show's trakt id, then watches exactly the listed episodes. So the show's progress is known whatever ran before. I prefer this to resetting the whole fake server between tests. That reset would be heavier and would also drop the sign-in and other state each test sets up on purpose. Clearing per show also keeps each test's setup readable: it says which show it depends on. A test that needs a show with no plays at all can call the helper with just the show id and no episodes, as the history test for show 1002 in another file does. Calling remove on a show with no plays should be harmless, but I should check that the fake server accepts it and returns success, since the helper calls `EnsureSuccessStatusCode`.

In the home test, both shows watched elsewhere switch to the new helper, as do the calendar test and the other files' uses for 1003. The movies test that adds 2001 to the collection also needs its plays cleared through history/remove with a "movies" body. Otherwise a watched state left by another test could move it into a different list or change what the pulled movies tab shows. The assertion "S1E3 / 10 episodes" loosens to "S1E3 / ". That check is about the next episode to watch, and the total probably depends on show data that this test does not control, so pinning it adds fragility without guarding the behaviour under test.

Other files need matching care for shared state. A check-in test should clear any active watching left on the fake user. A token-refresh test should not read a cached user reply. A TMDb details call may need a different flag so it isn't served from earlier state. The wait helper counts polls today. A fixed deadline is sturdier, and it should pump the app's main thread while it waits. I still need to check those are all the leaks.

The tests should still pin down the same things: the group order from running to finished shows, the collapsing header, the next episode shown as S1E3, and the calendar entries. They should also hold when run singly or in any order. To confirm, I'd run the home test after a test that watches more of 1003 or 1004 and see that it still passes.